Several local variables in the test point mapping editor have vague or misleading names. One is a one-letter bitmap variable, others are a "selectionDialog" that actually holds a property dialog, "noderName", and "alea". Rename them so they say what they hold. This should make the code easier to read and maintain, with no change in behaviour.

In this file the editor setup builds the window icon from Resources._036015_16. It loads the resource into a Bitmap named b, makes magenta transparent, calls GetHicon, disposes the bitmap and wraps the handle with Icon.FromHandle. The name b tells a reader nothing. The same kind of problem shows up in the presentation code elsewhere: selectionDialog holds a TestServicePropertyDialog, noderName holds a service name, and alea is the drag-threshold rectangle. I'll rename them to bitmap, propertyDialog, serviceName and dragArea. Each is a local variable, so nothing outside its method is affected.

This is a pure rename. I keep the order of calls exactly as it is, including disposing the bitmap right after GetHicon. Every use of each variable inside its method has to be updated, or the build breaks. There is no new behaviour for a test to check, so a clean build and the existing tests passing are enough.